The single value named `Faint` drives many unrelated behaviours: the bow's raise delay in rage, the sprint-hit cooldown, the Steve flash window, steering, stuck detection, landing checks, push-out and the hover band. Retuning one silently changes all the others. Each should stand on its own, with today's behaviour kept.

In this file, `Faint` sets the beat before the first rage bow shot (`nextShotAt`) and the lower bound of `sprintBlockedUntil` after a sprint hit. In other files it also bounds the Steve flash, scales the glide-steering nudge, gates stuck detection, throttles `nextLandCheck`, caps the penetration push-out, sets the landing-step threshold and sets the upper edge of the hover band. In that hover band the lower edge is already a literal -0.25f. The comments describe these spots in seconds, so `Faint` is probably 0.25, but that needs checking before I swap anything. If it is not 0.25, replacing it with the literal changes behaviour.

I am writing 0.25f at each use rather than adding one new shared constant, because a new shared name would recreate the same coupling under a different name. Every site across the files has to change together. After that I need to check whether `Faint` has any remaining users, and whether it should keep serving a real fade purpose or be dropped. `Last` stays as it is. A test should confirm that `nextShotAt` is 0.25 s out after the bow comes up, that the sprint block stays between 0.25 and 0.45 s, and that the hover band is symmetric at ±0.25.